The profiling code for headwall nodes, along with several other storm-sewer support and drawing classes, looks up element managers with bare numeric IDs such as 800, 106, 8, 2 and 121. A reader cannot tell which manager a call reaches without looking the number up somewhere else. If an ID is ever renumbered, nothing catches the mismatch at compile time. These lookups should name the element type they mean, using the existing domain and support element type enumerations. That makes the intent clear at each call site and keeps the manager IDs in one place. Behaviour must not change.

In the headwall profiling element, three methods call DomainDataSet.DomainElementManager(800): the branch that reads "HeadwallBoundaryType" from the "HeadwallNodeDerivedResults" result field, GetBoundaryConditionType, and GetHeadwallAsCrossSectionNodeMaxDepth. That last method also calls SupportElementManager(106) to reach the catalog conduits. The only hint of what 800 means is a comment saying the boundary type is a derived result read from the results of domain element manager 800. Nothing at the call site explains 106. The same pattern shows up across the project, for example manager 8 for pond outlet structures, 2 for composite outlet structures, and 121 for the pond maker. So this isn't a local fix. It's a sweep to replace literals with enum members.

I'll cast the existing enum members to int: DomainElementType.Headwall in place of 800, and SupportElementType.CatalogConduitElementManager in place of 106. I'm not adding named constants local to this class, and I'm not adding overloads that take the enum type, because the DomainElementManager and SupportElementManager APIs already take an int. Casting keeps the accessor signatures untouched while still getting compile-time names. The risk is that an enum member's value might not equal the literal it replaces. The change only holds up if DomainElementType.Headwall is 800 and CatalogConduitElementManager is 106, so I need to check the enum definitions before trusting the swap. Some member names are inconsistent, such as ControlStructureElementElementManager alongside the plain Headwall. Where the literal maps to a member with an awkward name, I'll use that member as it is and not rename it here.

Comparisons against type IDs stay as they are in this pass. One example is the DomainElementTypeID(...) == 800 check in the conduit profiling code, and the same goes for the boundary-type comparisons. A test should confirm that each enum member used equals the old literal, and that headwall boundary type, boundary condition type and cross-section max depth return the same values as before on a sample model.